The two instance listing queries build their ORDER BY through the query builder's default handling, and that default does not suit how these queries reference the Instance table. Both the CreatedDate descending default and user-supplied sorts should order results correctly.

Both listing methods sort the same way. With no sort string they call AppendSort("Instance", "CreatedDate", "Desc"). Otherwise they split the sort string on a space and pass the field and the direction. Each call uses only three arguments, so the builder applies whatever its default is for the remaining option. That default is probably what goes wrong here. The exact meaning of the fourth AppendSort parameter still needs a look in the query generator before I rely on it. Nearby code is also being adjusted for backend differences: scalar count results go through Convert.ToInt32 rather than a direct int cast. So this probably falls under the same provider-compatibility work.

The fix is to pass false explicitly at all four call sites and leave the builder's default untouched. Other callers may depend on that default. The user-sort branch still assumes the string holds a space-separated field and direction, and this change does not affect that. A test should check that both methods order by CreatedDate descending when sort is empty, and that they honour a field and direction such as "Name Asc" when one is given.